Rooms have no edge. The 20 by 20 floor is bare, so a player who walks a couple of seconds in any direction drops into the fall zone. Enemy knockback, shooters and the boss backing away, and a dash attack can all carry a character off the floor or past a door. Falls should happen only when the player chooses them. Each room needs a low boundary that stops walking, sprinting, knockback and dashes, but that a jump clears, so deliberate falls still work. The room tests should reflect this.

Right now each room built in GameScenes is a floor, a door on each side, a fall zone below and the bootstraper. Nothing sits between the floor's edge and the void. The fall test depends on that: it holds "a" for 2.6 seconds, waits, and expects health 80 and a respawn at (0, 1, 0). Later it holds "d" to fall out of the next room and expects health down by 20 and z near -8. Anything that moves a character far enough, such as a push from a hit, a retreating shooter or a dash, has the same result. The player cannot avoid this by playing well.

My plan is to put a box on each side of the room, 20 long, 0.8 high and 0.5 thick, 9.75 out from the centre, inside the doors at 10.3. At 0.8 high it stops ordinary movement, and a jump still gets over it. I could have stopped characters in code, for example by clamping positions or cancelling knockback near the edge. That would need a check in every movement path and would also block deliberate falls. A collider handles all of these cases in one place and leaves falling possible through a jump.

With the wall in place, walking can no longer cause a fall, so the fall test has to jump. I'll add a Play helper that holds a direction key, waits long enough to reach the wall, taps space and then releases. The test first turns the player with a look command and jumps over the wall. After the respawn it turns to face a door, walks up to it, breaks it with three clicks and holds "e" to go through. It then expects the loaded scenes to be GameOperationScene and UpgradeRoom, health 80 and the player standing at y = 1. Next it jumps out with "d", expects health 60 and z near 8, and finally jumps out again at low health, which should reach LoseGameScene. The sprint check in ControlTests probably runs into the new wall after the first walk, so it should turn the player with a look command before sprinting.

A new room test should pin down the boundary behaviour. A sprint toward +x should stop with x between 8.9 and 9.2 and y still at 1. Repeated hits from the far left door should not push the player past that spot. A dash attack from z = 6 should stop between 8.9 and 9.4 and take 13 off the door's health, which the test expects to start at 30. So the dash stops at the wall and still hits the door instead of carrying through.

Enemies use the same floor, so I'll also add a test that knocks a corner shooter toward the edge and pushes the boss toward it. The test should check that they end up near the edge and still over the floor. Wall placement near the doors and the door-opening path still need a look, so I can confirm that going through a door does not catch on the wall.